The panel settings form turns feeder and circuit distance method values into display strings and back using bare numbers: 0 for straight line, 1 for right angles, -3 for Revit calculated length, and -1 for "use the default". The same codes are defined as shared option values elsewhere in the project, so this form can drift out of step if those codes ever change. I want the form to take its codes from the same source as the rest of the add-in. What the user sees and what gets saved must stay exactly the same.

The form handles feeder and circuit distance method in four places each. It builds the "Default (...)" label from the document-level setting. It picks the selected item from the panel's stored integer. It records the initial panel state as a string. It writes the chosen string back as an integer. Every one of these compares against or assigns the literals 1 and -3, and all but the label step also 0, and the save paths start from -1 for anything that is not one of the three fixed names. That covers the Default entry and Varies.

Those numbers already have names in the project. The Options class defines shortest, orthogonal and revit codes for both the feeder and the circuit families. DistributionEquipment and Circuit each define a distance method default. Because the form hard-codes the values, it depends on those definitions only by coincidence. If someone renumbers an option, the form keeps writing the old codes and mislabels panels, and nothing fails at compile time. The fix is to use the named values everywhere the form does this mapping. Feeder code uses the feeder constants and circuit code uses the circuit constants, even where the two happen to share numbers today. That way each dropdown follows its own setting.

I could also fold both string-to-integer tables into one shared helper that serves both dropdowns. The form already keeps the feeder and circuit handlers as parallel blocks, though, and the two settings have separate constant sets. Merging them would tie together settings that the rest of the code treats as independent. Swapping literals for names keeps the change mechanical and easy to check against the current behaviour, so I'm choosing that.

The main risk is a silent change in what gets stored. Before the edit I still need to confirm a few values. The shortest, orthogonal and revit constants for both families must really be 0, 1 and -3. DistributionEquipment.iFeederDistanceMethodDefault and Circuit.iCircuitDistanceMethodDefault must both be -1. If any of them differs, existing projects would load with a different selection than before, and a save would write a new code. The comments that mention -1 and "0,1,-3" describe the current values. They stay accurate only if those checks pass.

Some things stay as they are. The fallback 0 passed to InfoDoc.GetInt for the document-level setting is left alone. The four display strings are unchanged. The ordering of myStringList, which the selected-item lookup indexes into, is unchanged. The "Default" initial-state string still matches no save test, so restoring an untouched panel still writes the default code. No other file needs to change, since the constants already exist.

A test should pin down the round trip for each family. Each of the three fixed names saves as its option constant. Loading each constant selects the matching list entry and records the matching initial-state string. The Default entry and Varies both save as the family's default constant. A panel with an unrecognised stored value falls back to the first list entry. A separate check should assert that each document-level setting value produces the right "Default (...)" label. Finally, it is worth asserting the actual numeric values of the constants. Then a future renumbering shows up as a deliberate test change rather than a quiet change in saved data.